When Boss3 (and Boss1) is pooled and enabled again after a kill or restart, its collider can stay switched off, so the respawned boss can't be hit. When Boss3 dies, its missile and tortoise attack routines keep running and go on firing after the death. Both bosses should come back fully hittable, and a dying Boss3 should stop attacking at once.

In OnEnable, Enemy_Boss3 resets the material color, sets enable, and subscribes to GameRestart and GameOver. It never turns collider2D back on. Some death or hit path probably disables the collider, so a reused boss object comes back untouchable. I'll re-enable collider2D in OnEnable. OnEnable is the reset point for every new life, so that is a better place than each path that might disable the collider. Enemy_Boss1 needs the same line. Other bosses probably need checking too.

disappear() cancels the invoked firearound, but the Missile_A and Tortoise_A coroutines keep going. They are likely started by string name, so StopCoroutine by string will stop them. If they were started some other way, stopping by string would silently do nothing, so I need to check how they start. A test should kill Boss3 during a missile or tortoise attack and confirm no more projectiles appear. It should also re-enable the boss and confirm it takes damage.